The dashboard has no way to scan a QR code. Customers whose configuration asks for the QR scanner on the dashboard expect a toolbar button for it next to Synchronize. A scanned code should do what it says: add and log into a new account, open a query (from a dashboard item, with its filter, or a query mask), open an entry or an empty mask, or return to the dashboard. Both the old "PRINOZA#..." text codes and the newer encoded commands must work. A cancelled scan should do nothing, and failures should be shown to the user rather than lost.

Today MainPage builds its toolbar from a fixed set of items: settings, the sync item, and the secondary online/offline toggle. Each uses ToolbarItemCanExecute so it is disabled while something else runs. Nothing on the dashboard reads a QR code, even though the customer config carries SHOW_QR_ON_DASHBOARD. So the flag has no effect here, and users of those customers have to go elsewhere to scan. I want the item added conditionally, right after the sync item, with its text bound through SetDynamicResource to Translator.Dic.QRScanner like the others. Then a language switch updates it, and the same can-execute guard applies. The class summary also needs to mention the scanner.

The scan itself goes through QR.StringFromQR. An empty or null result means the user cancelled, so I skip it silently. Anything thrown, whether by the scanner, by parsing, or by the command, gets logged on LOG_CHANNEL.UI and shown through PopupPresenter.ShowError. That mirrors how the sync path already reports its errors, so the user sees the message instead of an unobserved task fault from an async lambda.

Decoding has two formats. LegacyParser.IsLegacyFormat recognises the old text codes, and LegacyParser.Parse turns them into a PrinozaCommand using the current Context. Everything else is treated as base64 and goes through PrinozaCommand.Deserialize. I expose both a string overload and a PrinozaCommand overload of RunCommandAsync, both public. The command form can then be reused for commands that don't come from a scan, such as ones NotificationParser builds from push notifications, which probably needs a look where notifications are handled. Tests can also drive it directly without a camera. A malformed base64 string throws FormatException, which the scan's catch reports; direct callers must handle that themselves.

The command dispatch covers four actions. ADD_CONTEXT creates a fresh context via XamarinContext.CreateContext(null) and fills URL, LOGIN and PASSWORD from the params. It fetches a valid token first, so a bad login fails before anything is stored. Only then does it hand off to App.UpdateContext, which adds the account to GlobalConfig. NAVIGATE_QUERY prefers the dashboard item (by DASHBOARD_ITEM_ID) so its mask and its filter come along, but it passes the filter only when filterId is positive. Otherwise it falls back to the query mask by QUERY_MASK_ID. If neither is known locally, it throws an ArgumentException asking the user to sync. NAVIGATE_ENTRY splits on whether ELEMENT_ID or KEY_FIELD is present. Without either, it opens the mask itself, as a QueryPage if the mask is a query type and otherwise as an empty IndexFormPage. With either, it delegates to IndexFormPage.FromCommandAsync, which I need to add or check there. NOOP pops to root. Missing or non-numeric ids parse to 0 through a small local helper, so lookups simply find nothing and the ArgumentException asking the user to sync is thrown.

I chose to keep the dispatch on MainPage rather than a separate service. It owns Navigation and the Context, and since it is the root page, pushing from it matches how tiles open pages.

Tests should check several things. The toolbar item appears only when SHOW_QR_ON_DASHBOARD is set. A command built for a synced dashboard item opens its QueryPage with that item's filter. An unknown mask id raises the sync message. An entry command without an element opens the blank form. An ADD_CONTEXT command pointing at the stub server switches the app to the new account, and NOOP returns to MainPage. Legacy and base64 strings for the same action should land on the same page.